Dragging a folder shortcut to a new spot in the folder panel sometimes lands it in the wrong place when some shortcuts are not shown as cards, for example while a filter is active. The drop position should match what the user sees: the shortcut should end up right next to the visible neighbour it was dropped beside, not at some unrelated index in the full list.

Right now the drag callback takes newIdx from ReorderDrag and clamps it straight into _items' range, then calls _items.Move(old, safe). But the pairs fed to ReorderDrag come from GetCardRows, which holds only the rows that have cards. So newIdx counts visible rows, while old and the Move operate on the full _items collection. When some items have no card, the two index spaces disagree and the item moves to the wrong slot. I'm assuming GetCardRows can return fewer rows than _items holds; I still need to confirm when that happens.

My plan is to snapshot the visible shortcuts when the drag starts and, on drop, drop the dragged item from that list. If newIdx falls inside the remaining rows, the item goes before that neighbour. Otherwise it goes after the last one. I turn the neighbour into an _items index, and since the item is removed before it is reinserted, I subtract one when the anchor is above old. When placing after the last neighbour, I add one only when the anchor is below old. If the anchor is no longer in _items, the drop does nothing, like the existing check for a removed source. If no other item is visible, the target stays at old. The existing clamp stays as a guard. Tests should cover a hidden item between visible ones, dropping at the end, and the case where everything is visible, which should behave as it does now.